In the current game bootstrap the merge gameplay is not hooked up. Players can tap and drag objects, but merging does nothing: there is no merge preview while dragging, no cell highlighting, no footprint effect, no selection popup, and no Vial of Knowledge behaviour. Audio, and the economy, payload and tutorial trackers, are also never set up at startup. The startup sequence should build and register all of these so that merging and its feedback work end to end. Tap and drag scripts in the test host should also be able to target grid cells by row and column, not only raw screen coordinates.

Right now the startup routine registers persistence, data, tiled data, the backend and the object factory. It then builds world, grid, mission, action, heal, harvest and quest controllers, wires their tap, drag and double-tap handlers into the GestureController, and adds them to the system list. Nothing in that sequence creates a controller for merging, merge previews, highlighting or footprint effects. So dragging one object onto another only reaches the action, heal and harvest handlers and then the camera DraggingController. The AudioService and the trackers are never created either, so anything that looks them up at runtime probably finds nothing.

My plan is to construct MergeController from the action, persistence, world, mission and grid-render controllers, since it needs all of them to apply a merge and update missions. MergePreviewController sits on top of it. GameController wraps merge and highlight handling. FootprintEffectController draws placement footprints. I'll add AudioService right after DataProvider. I'll initialise EconomyTracker, TrackerPayload and TutorialTracker before the player is set up, so events raised while loading are already covered. The VialOfKnowledgeController is set on objectFactory after draneDex is instantiated, so the factory can hand it to the objects it creates.

Handler order matters because I expect the gesture controller walks handlers in the order they were added. SelectionPopupController goes first for taps, drags and double taps, so an open popup can consume the gesture. The merge-related drag handlers go after heal and harvest but before DraggingController, so object drags are handled before they fall through to camera panning. GameController is the last tap handler. I'll add merge, highlight, game and footprint controllers to the system list so they get ticked.

One edge case: HighlightController can now receive drags that start on empty ground or on entities with no gameObject component. GetCellHighlightType reads dragged.gameObject.type unguarded, so I'll guard it with a null check and hasGameObject before testing for PHOENIX_SPIRIT. Otherwise a plain camera drag could throw.

To test this, the script host needs to hit real cells. I'll add a CellOnScreen helper built on IsoTransform.CartToIsoCenter, plus a "cell row column" point form for tap and drag. A scripted test can then drag one object onto a matching one and check that the merge result appears. It should also check that a drag on empty ground pans the camera without errors, and that double tap still reaches harvest when no popup is open.